The next application (system) number for a year can only be computed on the shared default database connection. Code that works against a database of its own, such as a repository opened on a specific connection string, needs the number from that same database. Otherwise numbers can collide or skip.

The business class already works out numbers for a year from cysalinApply, but it probably relies on the process-wide DataBaseExt.ConnectionString; I still need to confirm that. A caller holding a different connection, like the example program's repository, cannot ask "what is the next cysalinApplyNo here". I could swap the global connection string around the call. That mutates shared state and would misbehave if anything else reads it at the same time. Since SelectQueryData already accepts a connection string, I'll add a getSystemNo overload that passes one through. It takes the year's max cysalinApplyNo plus one, filtered on cysalinYear with a parameter.

ISNULL(max, 0) + 1 covers a year with no rows, so the answer is 1 and not a null that int.Parse would reject. A test should point the global connection at a fresh empty database and then call the method with the seeded connection. A year whose highest number is 4 should give 5, and an empty year should give 1. That proves the given connection is the one used.